Several local names in the DXF item serialization code are cryptic or misleading, which makes the parse and tokenize paths hard to follow. The bool array that records which mapped properties have already been assigned during parsing is called `flags`. The per-property descriptor is called `b`. The result of the handle lookup is called `code`, and the type attribute is called `atts`. I want these renamed so each one says what it holds. Behaviour must not change at all, since the read/write paths are core to every DXF file we produce or consume.

This file reflects over DXF item types using `GetTypeAttrMap`, which returns a list of property descriptors. Each descriptor carries `pi`, `codeAttr` and `defValue`. The parsing routine keeps a `bool[] flags` sized to `clslist.Count`. It marks an entry true when a property has been filled from a token. It skips already-filled entries when several properties share a code. Later it uses the array to reject non-`DXFItem` types that matched nothing (`Array.FindIndex(flags, f => f) < 0`) and to apply `defValue` to properties that never got assigned. The name `flags` says none of that, so I'll call it `assigned`. The new name reads correctly at every use site, including `!assigned[j]` in the default-value loop.

In the tokenizing side, `TokenizeElement` takes an `ItemPropData b`, and the loop that calls it iterates `foreach (var b in clslist)`. A single letter hides that this is the property descriptor. I'll use `pd` in both places. That name is already the lambda parameter elsewhere in the file (`pd => pd.codeAttr.Code == 5`), so the code becomes consistent rather than introducing yet another convention. Inside `TokenizeElement` the parameter is used for the `Required` checks, the `defValue` comparison, `DXFToken.DefaultValueOfCode` and the `item.Put` calls. In the loop it is used for `pi.GetValue`, the `Code == -1` list branch, `CountCode` back-filling and array handling. Every reference must move together. Any missed one would be a compile error, not a silent change, which makes this fairly low risk.

Two smaller spots get the same treatment. In the handle-returning method, the variable holding the descriptor for group code 5 is named `code`, which suggests an integer group code. It is really the property descriptor whose presence decides whether `Handle` is returned. `handleProp` states that. In the write routine, `atts` holds a single `DXFTypeAttribute` fetched via `Reflection2.GetCustomAttribute`, not a collection, so `typeAttr` is more honest. The terminator logic stays the same: write a code-0 token with `Terminator` when the attribute exists, `TerminatorIsItem` is false and the terminator string is non-empty.

I considered going further, such as renaming `clslist` or the generic `v` and `t`. I could also pull the assigned-tracking into a small helper type. That would widen the change and mix refactoring with renaming, making review harder. I'm keeping it to local variables and a parameter only. No public signatures change: `TokenizeElement` is `internal static` and only its parameter name changes. C# callers that bind positionally are unaffected. Named-argument callers elsewhere in the assembly would break at compile time. That is unlikely, but I should still search the project for `b:` usages to be sure.

Edge cases to keep in mind are the places where the meaning is subtle. The `!assigned[j]` break inside the search loop must still skip filled slots. The `FindIndex` rejection for non-`DXFItem` types must still fire when nothing was assigned. The `DXFSection` early return of 0 stays before the handle lookup. None of these conditions change beyond the identifier.

For testing, nothing new is needed in principle. A round-trip test is the right guard: read a DXF sample, write it back, and compare tokens. That pins parse defaults, the suppression of non-required zero vectors and default values, count back-filling, and terminator emission. Such a test should pass identically before and after the rename.